When the SQLite database is found corrupted during use, the app shows an error and then tries to relaunch its own executable before shutting down. Because the app is single-instance, that relaunch can collide with the still-running process. The restart should reliably bring the app back up in recovery mode.

Right now, after the error MessageBox, this handler in DatabaseHelper reads Environment.ProcessPath and starts that path with UseShellExecute. It logs through AppLog.Error if the start fails, and then calls Application.Current?.Shutdown(). The new process starts while the current one is still alive. With single-instance enforcement it probably sees an existing instance and exits or hands off, so the user ends up with nothing running. It also starts as a normal launch, with nothing telling it that the database is damaged.

Instead of adding a delay or a retry here, I'll route the restart through App.RestartForDatabaseRecovery, passing the reason "BaseSQLiteDañada.Uso". App owns the single-instance logic, so it is the right place to wait for this process to exit and start the successor in recovery mode. Other corruption paths can then share it. I still need to check that App.RestartForDatabaseRecovery handles a missing process path, logs its own failures, and performs the shutdown, since this method no longer calls Shutdown itself. A test should confirm that the new instance starts only after the old one exits and comes up in recovery mode.